BuildMaster cannot read the builds a CI server holds for a project. The CI extensibility contract exposes a project's scopes, a build's variables and its artifact names, but it offers no way to list the project's recent builds. Without that list, BuildMaster cannot sync CI builds or notice new ones per scope, so monitoring and import from CI servers cannot work.

Today the abstract CI project type in Privobex.Extensibility.CIServers offers GetScopesAsync, GetBuildVariablesAsync and the artifact-name lookup, all keyed either by project or by a known build id. Nothing enumerates the builds themselves. The sync code and the monitor that reads synced builds grouped by scope therefore need a listing call on each provider. I plan to add an abstract GetBuildsAsync that returns IAsyncEnumerable of a small immutable record. The record carries the id, number, scope, URL, a nullable UTC date and a status text. This is the same shape the DB layer serialises when it updates CIServerBuilds. One call across all scopes, rather than one per scope, fits how the sync stores rows and keeps providers simple.

The date stays nullable because some servers may not report one. The monitor orders by date and falls back to id when it is missing. A null scope is probably stored as empty. Because the member is abstract, every existing CI provider has to implement it. Tests should pin down that a sync records each listed build under its scope. They should also check that a re-sync keeps the BuildMaster build a CI build was already imported as.